The version that a rename or a recorded change returns does not match what the history later lists for the same file. A rename comes back with Moved false, and its fields can differ from the matching Versions entry. Also, once the history is closed, RecordArrivals still scans the folder and can report new files. Callers need the returned version to equal the listed one, and a closed history should report no arrivals.

After a successful `_repo.Commit`, the commit path builds its result by hand as `new(commit.Sha, when, description, named, false, false)`. The two trailing flags are always false, so a rename reports Moved false even though the listing marks it as moved. The timestamp and other fields come from local values rather than from the commit, so they can drift from what Versions yields. Rather than threading a moved flag through that constructor call, I will return `Describe(commit)`. That is probably the same helper the listing uses, so both paths agree by construction. In `RecordArrivals`, the body takes `_gate` and calls `Arrivals()` with no state check. I will return an empty result when `!IsOpen`, matching how `Unsaved`, `Read` and `Changes` already behave once the history is closed.

The tests should take the single arrival, and the rename result, straight from the call that produced them. They should check Description and Moved on each, then assert that each equals the first entry from Versions for the new path. For the closed case, I will write a new file after closing and expect `RecordArrivals` to be empty.